Many gameplay tests open the same way: they go to the roster, choose Fairde, then start the first map. Several tests also repeat the same few lines to boot the game. This copy-paste clutters the tests and means any change to the setup has to be made in many places. Each test should get its starting state from one shared place.

In this file, both OnePlayerPlaysWavesUntilGameOver and ShopBetweenWaves call Zombies.Roster() and then Zombies.ChooseFairde and Zombies.PlayFirstMap before they read gameplay, p1 and the other objects. The items and shop-price tests in another file open with the same three calls. I'll add one helper on Zombies that does all three steps and returns the game. Each test will then start with a single using over that helper. The returned game is still disposed by the using block, so nothing changes in how it is cleaned up.

The boot code has the same repetition: new Game1, IsFixedTimeStep off, sometimes InactiveSleepTime set to zero, then one frame. I'll replace it with the Run<Game1>() helper in the Start methods and in the logo, select-screen and roster tests. I still need to check that Run sets the same flags. Some of those tests never set InactiveSleepTime, so after this they may also get that setting. The tests themselves pin down the behaviour: each one should pass as before, which shows the helper puts Fairde on the first map just as the three separate calls did.